The CMS client classes, RevitProjectClient among them, cannot be built with the HTTP client and authentication tools they depend on. Each should be constructible from those dependencies and bound to its own route prefix on the server, for example "api/RevitProject", so callers and dependency injection can create them directly.

RevitProjectClient derives from ClientBase but declares no constructor of its own. Its methods work against the server's RevitProject routes, yet nothing on the class takes the HTTP client or the authentication tools, or states which prefix it uses. The base class apparently now expects an HiveCmsHttpClient, an IAuthenticationTools and a route prefix. So each derived client has to supply these through a constructor. I am giving RevitProjectClient a public constructor that takes the two dependencies and passes them to the base with "api/RevitProject". This brings in the TELBEZO.Authentication using.

The same pattern applies across the sibling clients, each with its own prefix: RevitProjectElement, RevitFamily, RevitCategory, Library, content, user, the Acad clients and Feedback. Keeping the prefix in one place in each class is better than repeating it in every method. I should still check that the prefix matches what the existing methods in this class expect, and that ClientBase joins prefix and route without a doubled slash. Registration code that creates these clients probably needs updating too. A test should build the client with a stub HTTP client and confirm that requests go to "api/RevitProject/...".